Several wagon tuning values are hard-coded as bare numbers instead of being tied to their settings. The fuel clamp uses a literal 7 where it should follow the pulses-per-Coal setting. If that setting changes, stored charge would be clamped wrongly and fuel accounting would drift.

Right now ReadFuel parses the stored charge from m_customData under FuelKey and clamps it to 0..7. It returns 0 if the key is missing or the value does not parse. The 7 only makes sense because a Coal is meant to give 8 pulses. The same kind of magic number shows up elsewhere: the cultivator filter compares m_growRadius against 1.6199999, and the overlap box half-width is 5.3999996. These are really 0.9 × RowSpacing and Rows × RowSpacing / 2. Tuning one setting would silently leave the derived numbers stale.

For fuel, I'm expressing the upper bound as PulsesPerCoal - 1 rather than adding a second constant that has to be kept in sync. This probably means adding PulsesPerCoal, and SpendFuel's refill should use the same value, which still needs a check. The doc comment still says 8/7 and should be reworded in terms of the constant. A test should show that a stored value above PulsesPerCoal - 1 clamps to that maximum, that a negative value clamps to 0, and that an unparsable value reads as 0.